When map config loads, the game records each map's name, display name and polymorph type for the single, team, survival and hunt modes. It does not keep the map's safe points, so gameplay cannot look up safe positions by mode and map. Separately, role loading throws and aborts when a role's price string is empty or not a number. Keep safe points per mode and map, and let bad prices load without crashing.

In the map-loading loop, each map is sorted by its mode string: "1" is single, "2" team, "3" survival, "5" hunt. Each branch fills three collections: the map-name dictionary, the polymorph-type dictionary and the index list. The map's safe-point list is dropped. I want a per-mode dictionary keyed by map.name that holds safeList, set in each branch next to the others. I assign by indexer rather than Add so that a repeated map name overwrites the old entry instead of throwing. Other modes still fall through untouched. I still need to confirm that safeList is built fresh for each map inside the loop, so maps don't share one list, and that the four dictionaries are created and cleared wherever the other per-mode collections are.

In role parsing, int.Parse(priceString) throws on empty or malformed text, which stops the rest of the role list from loading. int.TryParse with out roleInfo.price only compiles if price is a field, not a property, so I'll check that. On failure the price becomes 0, so a role with bad config would look free. That is worth checking in the shop. Two unused usings, UnityEngine.Events and Anima2D, can go. A test should load config with a non-numeric price and check that every role still loads, and check that each mode's dictionary returns the right safe points for its maps.